On the ingredients screen, several controls look usable but do nothing, unlike the matching nutrients screen. The delete button removes nothing. Double-clicking a row does not flip its "send" mark. The right-click select-all and deselect-all menu never opens and never marks anything. Esc does not close the screen. Hovering the screen leaves the main window's menus open. The code and description boxes do not highlight while edited and do not respond to Enter or the arrow keys. The screen should behave like the nutrients screen so users get the same workflow in both places.

Right now the form's code handles small things such as TxtV20_TextChanged, which copies the text length into LblV20. The designer already has PBEliminar, the DGVIngredientes grid, ChkEnviar, ContextMenuStrip1 with ToolStripMenuItem1 and DesselecionarTodosToolStripMenuItem, and the panels. None of these have handlers for the behaviour users expect from FrmNutrientes. So the missing piece is the wiring, not the layout. I will follow FrmNutrientes' handlers, pointed at the INGREDIENTES table and the DGVIngredientes grid, so the two screens stay consistent.

For delete, I first count rows in INGREDIENTES that match the NUMERO in TxtCodigo (trimmed) and the CODEMPRESA from NEmpresa(). If there are none, I return quietly. Otherwise I ask through MsgBox with the translated ClsIdioma text, and delete only on Yes. I reuse the same command and parameters for the DELETE, so the check and the delete match the same row. Afterwards I call FrmIngredientes_Load(Me, Nothing) to refill the grid and the counter. I still need to confirm that the Load handler really does not use e. If the grid ends up empty, I call PBAdicionar_Click so the form is ready for a new entry. The company filter matters: the same number can exist for other companies, and those rows must not be touched.

Double-clicking reads the current row's "Enviar" cell and converts it to Boolean. It writes the inverse to ENVIAR for the number in TxtCodigo and the current company, sets ChkEnviar to match, and reloads. This assumes TxtCodigo is kept in step with the selected row, which probably happens in a selection handler I should check. A null cell would make the conversion throw. The Try/Catch turns that into a message box rather than a crash, but it does not toggle anything. Select-all and deselect-all share one handler and pick 1 or 0 by checking whether the sender is ToolStripMenuItem1. That is simpler than two nearly identical methods.

For the context menu, the grid's MouseDown stores MouseX and MouseY. CellMouseDown, on a right click over a real row (RowIndex greater than -1), clears the selection, selects that row, and shows ContextMenuStrip1 at the stored point. I need to check that MouseX and MouseY are declared at form or module level, as they probably are for FrmNutrientes. Esc, caught in KeyPress on the grid, the checkbox, the tab control and the three text boxes, closes the form and gives focus back to FrmPrincipal.PnlGlobal. Hovering the grid or the top and bottom panels hides FrmPrincipal's drop-down buttons and Panel2, and removes the menu panels from PnlGlobal, the same way the nutrients screen does.

TxtCodigo and TxtDescricao turn white on Enter and go back to Gainsboro on Leave, which I take to be the designer colour. I should confirm that in the designer. Enter or Down sends Tab and Up sends Shift+Tab, so users can move between fields with the keyboard. Values go through command parameters. The table name is a fixed string built into the SQL. The connection string matches the pattern used elsewhere.

A test should check that delete removes only the matching number for the current company and leaves the row in place when the user says No. It should check that a double-click flips ENVIAR once and that ChkEnviar matches. Select-all and deselect-all should set 1 and 0 for that company only. A right click should select the clicked row and open the menu, and Esc should close the screen.